The story parameters dialog that the Writer opens before SAVE or Submit is only half working. Choosing a category shows no sub-categories. The edition and page lists come up without their priority columns. Clicking a checked page does not ask for a priority. Ticking a page does not carry over to the related list, and the pages chosen are never handed back to the Writer's Submit. I want all of this to work. A category should list its sub-categories, rows should show High, Medium or Low, a clicked page should take the chosen priority, and Save should return the checked pages. Without these fixes a story cannot be filed with its sub-category or its page placement.

The loading code still follows the VB6 ListView model, and under .NET it fails quietly. The edition loop splits `edlist` even though the guard checks `edstr`, so it probably iterates over nothing. Rows are added as `Items.Add(CStr(z + 1), text, imageKey)`. That gives each row its position as the key and puts a code in the image key slot. Every priority is then written with `tmp.SubItems(1) = ...` or `tmp.SubItems(2) = ...`. In .NET, `SubItems(0)` is the item text and the collection only grows through `Add`, so those indexed assignments point past the end. With the procedure's error suppression they probably do nothing at all, which is why the columns stay empty.

The main fix is to build each row in .NET order. For the page list, `Items.Add(q(z), pgarr(1), "")` makes the full "edition~page~title" entry the row key and shows `pgarr(1)` as the text. `SubItems.Add(pgarr(2))` and then one `SubItems.Add` for the priority put those values at indices 1 and 2. The edition list gets the same treatment: the text after "^" becomes the key and the code before it becomes the text. I could have kept the numeric keys and looked rows up by position. But the page-selection code matches rows with `Items.Item(i).Name = Item.Name` and `InStr(ListView1.Items(k).Name, s)`, and building the checked-pages string needs the edition and page inside the key. A meaningful key is therefore the simpler choice. The ListView5 fill has the same indexed-SubItems problem, so it also switches to `Add` in column order.

Two loops run from 1 to `ListView1.Items.Count`. That skips row 0 and indexes one past the end, so both become `0 To Count - 1`. In the check handler, `Item.Checked` is read, but ItemCheck fires before the state changes, so it reports the old value. The handler has to test `eventArgs.NewValue = CheckState.Checked` so that the matching row in ListView1 follows the new state.

Two objects are declared and never assigned. `subcats` is a bare `Object`, so splitting it gives nothing. It should take its value from a helper that returns one "^" group per category, each group a ";" list of "name,code", ordered by description so the groups line up with lstCategory. In `ListView1_ItemClick`, `frmPage` is a Nothing variable and `frm` stays "". Instead I create a new `frmPage`, show it modally and read its `Priority` into `frm`, so a dismissed dialog leaves the row at Low. Because `SubItems` now has three entries, the existing `Count > 2` branch writes column 2 as intended. VB6's ItemClick also needs a MouseClick handler to call it, which I add beside the helpers.

Save must also fill `frmtestvb.PagesVal` from the checked rows of ListView1. Each row becomes "edition~page~priority;", taken from the key and `SubItems(2)`. On the Writer's side this needs a `PagesVal` field and a Load step that hands quarkcomp the editions and pages, so the page list has something to show. Since the dialog ends by hiding, I also want the Writer to be enabled again under Mono when the dialog is hidden.

For tests, the save-and-submit case should pick category City and assert that the sub-category list holds exactly "Civic". It should check that a storysubcategories row is written with code 1, clean up that table afterwards, and assert that `w.Enabled` is true once the dialog has gone. The spell-check case should assert the same. A page test should tick a page, set High through frmPage, and check that `PagesVal` ends with "~High;".